Two WMI queries against the BitLocker namespace Win32_EncryptableVolume are broken. One method looks up volumes by DeviceID, and RemoveLockStatusFromWmi looks them up by drive letter. Both build a WQL WHERE clause that the provider rejects or fails to match. So BitLocker status lookup and unlock/decrypt handling never find the volume. These lookups should return the matching encryptable volume reliably.

Both searchers currently interpolate the raw value straight after the equals sign, as in `DeviceID={deviceid}`, with no quotes. WQL needs string literals quoted. A device ID such as a `\\?\Volume{...}\` path, or a drive letter like `C:`, is not a valid unquoted token, so the query errors or matches nothing. Inside a quoted WQL string, backslashes are escape characters, so the volume path's backslashes must be doubled. Any single quote in the value also has to be escaped so it cannot end the literal early. I escape backslashes first, then quotes, so the escaping backslash I add for a quote is not doubled again.

RemoveLockStatusFromWmi has a second problem: it takes `driveLetter` but compares it to `DeviceID`, which holds a volume path and will never equal a letter. It should filter on the `DriveLetter` property. I still need to check what format callers pass, probably `C:` rather than `C` or `C:\`. A test should confirm that a real volume path and a drive letter each return exactly one object.